The bag registry in the transaction-set function code names the bag-kind enumeration by its short form, `Bag.EType`. That short name is fragile: another type called `Bag` that becomes reachable from this namespace can make it ambiguous or bind it to the wrong type, and then the registry no longer builds. The registry should always refer to the control's bag-kind enumeration, the one its dictionary is already declared with. Its behaviour must stay exactly the same:

- the same ten bags are registered;
- the current type starts at Suit;
- a lookup of an unregistered kind still returns null.

Today the class keeps a `type` field that starts at Suit, a singleton `instance`, and a `tree` dictionary. The constructor fills the dictionary with ten bags: Suit, Storage, Shop, GoldLeaf, Disassemble, EventCoinShop, JewelCombine, JewelTransform, Mureung and GoldApplePieceShop. It also exposes `Type`, `Tree` and `GetBag`. `GetBag` returns null for a kind that is not registered and leaves `Type` alone; the doc comment says so. The file is already inconsistent. The `tree` field is declared with the fully qualified `NGameObject.NObject.NField.NControl.NTransactionSet.Bag.EType`. The `type` field, the constructor's keys, the `Type` and `Tree` properties and the `GetBag` parameter all use the bare `Bag.EType`.

The bare name is resolved by searching outward from `NGameProcess.NField.NFunction.NTransactionSet` and then through whatever usings apply. Other work around the shops, storage and item popups is going on at the same time. If any of it brings a `Bag` type within reach of this namespace, probably somewhere along the `NGameProcess.NField.NFunction` chain, then `Bag.EType` either becomes ambiguous or quietly binds to something else. The second case is worse, because the dictionary's key type and the keys passed to `Add` would stop matching. I don't want the meaning of this registry to depend on what other code happens to be named.

One option is a file-level using alias for the enum, which is the style other files use for `EType`. A second option is qualifying only the place that breaks first. I prefer to spell out the full name everywhere in this file. It matches what the `tree` declaration already does, so the whole file uses one form. An alias would also add a new short name that could collide in the same way later. The name gets long, but it cannot drift. I qualify every occurrence, including the public `Type` property, the `Tree` property and the `GetBag` parameter. The underlying type does not change, so existing callers that pass or read the enum keep working, as long as their own code still resolves `Bag` correctly. Callers in this namespace or nearby that also write `Bag.EType` need a look, because they may hit the same problem.

I leave the `NBag.*` bag classes as they are. `NBag` is a sub-namespace of this one and is not the issue. The `IBag` and `Dictionary` references stay too. Nothing about registration order, the default Suit value or the null-and-unchanged contract of `GetBag` should move. The edge cases are the ones already documented: an unregistered kind returns null and does not change `Type`, and `Type` stays Suit until a successful lookup.

A test should first confirm that the file compiles alongside the other type additions. Then it should check four things:

- for each of the ten registered kinds, `GetBag` returns a bag of the expected class;
- `Type` reads Suit before any lookup;
- `Type` follows a successful lookup;
- a kind that is not in `Tree` gives null and leaves `Type` as it was.

It should also check that `Tree` holds exactly ten entries.